When a scene is unloaded or reloaded, some components leave their handlers on the static quality events. In particular, DayAndNight stays subscribed to the shadow-quality event if the VehicleManager is gone first. Later quality changes then reach destroyed objects. Every component should drop its subscriptions on destruction.

In DayAndNight.OnDestroy, the removal of UpdateShadowQuality from QualityManager.UpdateShadowQualityEvent sits inside the check that VehicleManager.thisInstance is not null. The doc comment says the handler was added without that check. So if the VehicleManager is destroyed before this component, which is likely during a scene teardown, the shadow handler is never removed. The static event then keeps a reference to a dead DayAndNight and calls it on the next shadow-quality change. I'll move the QualityManager unsubscribe out of that block and keep its own QualityManager.instance guard. The camera-event removal stays guarded by the VehicleManager check, and I'll update the comment to match.

The same leak exists elsewhere. LODController and TriggerManager subscribe to static QualityManager events and have no OnDestroy, so both get one. A test should reload the game map scene and then change the draw distance. It should check that the new trigger radius follows the setting while the destroyed trigger's radius keeps its old value.